When a file transfer breaks partway, the receiving device never finds out. If the sender cannot read the file after the receiver accepts the offer (for example, because the file was moved or deleted), the receiver keeps waiting. The same happens if the relay connection drops before all chunks arrive. The half-written destination file stays open and locked, and no failure is reported. The receiver should get a failed-transfer notification in both cases and the destination file should be released, so users can retry, move, or delete it.

Today, when the receiver accepts an offer, SyncSession opens a FileStream and keeps it in _activeIncomingTransfers, keyed by transfer id. The entry holds the stream, the received chunk set and the total. The entry is probably only cleaned up after the last chunk is written. The send path has a catch block that removes the outgoing path and raises FileTransferCompleted(false), but only on the sender's own machine. The receiver is never told. When the client loop notices the relay connection is gone, it sets _client to null and waits 3000 ms before reconnecting, and it does not touch the incoming transfers. In both failure cases the stream stays open indefinitely, and nothing fires on the receiving side.

The fix has three parts. First, the sender's catch block also sends a FileCompleteMessage with Success = false to the target. Second, the FileCompleteMessage handler removes any matching active incoming transfer and disposes its stream before raising the event. Third, on disconnect the session walks _activeIncomingTransfers, removes each entry, disposes its stream, and raises a failed completion. For that last event the entry needs the sender's id, so the tuple gains FromId. The message handler and the reconnect loop can run concurrently, so the three transfer dictionaries become ConcurrentDictionary. Removal goes through TryRemove, and whichever side removes the entry first is the only one that disposes its stream, which avoids a double dispose. The remaining call sites change from Remove to TryRemove.

The test covers both paths. In the first, b accepts an offer from a whose source file has already been deleted. The test waits for a failure event attributed to a, then opens the save path with FileShare.None to prove the handle is closed. In the second, a raw SignalingClient registers as a fake peer and offers a two-chunk file. The test waits for the acceptance, disposes the relay, and expects a failure event for that peer id and transfer id, followed by the same exclusive-open check.